The help and dashboard links across the form builder UI open their URLs in a roundabout way. Each one builds a ProcessStartInfo object only to read its FileName back out and pass it to openInDefaultProgram. A few other names in the same code are also unclear: a catch variable named `o`, and a comment that names ColorBox_General where the code checks SDRIVE_PUBLISH_COLORBOX. This is a tidy-up with no change in behavior. Every link should still open the same URL in the default browser. The goal is code that is easier to read and maintain.

Right now linkLabel1_LinkClicked and linkLaunchSDriveDashBoard_LinkClicked each build a System.Diagnostics.ProcessStartInfo from the help URL. They then hand psi.FileName to CoreWrapper.ProjectManagerCore.openInDefaultProgram. That object is never started and carries no other settings. FileName just returns the string that went in, so I can pass sHelpLink straight through and drop the object. The same pattern appears in learnAction_Click, buttonMiddleAction_Click and formBuilderHelpToolStripMenuItem_Click, so I'm changing them all together. In the file where ProcessStartInfo was the only thing needing System.Diagnostics, I can drop that using directive too. Any other Process usage in that file still needs a look first.

In this file I'm also renaming the catch variable in the Explorer handler from `o` to `ex`. It is used in the MessageBox text, so the message itself stays the same. The comment above the visibility logic says the folder step is hidden for ColorBox_General, but the condition tests WinExportType.SDRIVE_PUBLISH_COLORBOX. I'm fixing the comment to name the enum value the code actually checks.

There is no real edge case here, because the URL strings are literals and reach openInDefaultProgram unchanged. A test can only pin down that each link handler still calls openInDefaultProgram with exactly the same URL as before. It should also confirm that the Explorer error path still shows "Error: Open the current directory. Original error: " followed by the exception message.